The teleport cost code in MapPanel uses the single-letter locals `h` and `p` for the hint position and the player position. A reader cannot easily tell which is the start and which is the destination when passing them to `teleportConfig.CalcCost`. The names should make that clear, with no change in behaviour.

Each frame MapPanel moves `Center` by the input axis. It then builds a Vector2i from the `Hint` transform's x/z and another from `player.Position` x/z. It calls `teleportConfig.CalcCost(p, h)` and, if the cost has changed, updates `cost` and `CostLabel`. The names `h` and `p` hide the roles: the player's spot is the origin and the hint is where the teleport goes. I'll rename them `orig` and `dest`. That way the argument order to `CalcCost` reads as origin then destination. The call keeps the same arguments in the same order, so the cost logic and label format stay exactly as they are.

I'm doing the same cleanup in MapTouch, where `pos2` and `v` become `playerPos` and `hintVisible`. That file also changes names only and leaves its logic alone. Since behaviour is unchanged, nothing new needs testing beyond a check that the displayed cost still matches.